The data manager loads only a fixed list of TELDEZA tables. The new battle-logic systems read tables that are not on that list: shot base and shot index, per-shot percentages, speed tiers, positional attack tactics and roles, and others. The manager needs to load these tables too, so those systems can initialize instead of failing.

Right now the manager keeps a hard-coded array of table names, ending at "offball", and fills m_tables from it. The new managers look up tables by name through ZDataManager.Instance.getTable. Examples are SpeedManager using "speed_normal" and "speed_accelerate", ShotTableManager using "shot_base" and "shot_index", and TacTicSelectorManager using "positional_attacks" and "positional_attacks_role". Each of their Init methods returns false when it gets null back, so any name missing from the list breaks startup.

The smallest fix is to add the names to the existing array rather than adding a separate loading path. ShotTableManager also resolves the percentage sheets by the SheetName column in shot_index. So every percentage_* table that shot_index points to has to be registered. I still need to check those names against the shot_index data. court_zone, block_distance, reb3, league_list and injury_trigger are probably used by other new code. The matching data files and generated field enums have to exist as well. A test should confirm that getTable returns a non-null table for each new name, and that each manager's Init succeeds.